Nothing currently checks how many times a layout build loads each room. Generating a floor asks for some rooms more than once; on a boss rush floor, for example, each hallway is asked for on two sides. If a room were loaded into the room cache again on each request, spare root-level copies would pile up in the scene next to the copies placed in the level. I want a job 7 grid test that generates a boss rush layout from small, self-contained room data and confirms each room ends up in the cache exactly once.

The grid tests so far only cover tile validity on a padded grid. Nothing exercises LayoutGenerator end to end. I understand that rooms are loaded into a cache as root-level objects and that the rooms placed in the level are copies under Level.levelContainer. That is probably how it works, but I still need to confirm it in the generator. If so, counting Room components whose transform has no parent gives the number of cache entries. That is a cheap and direct signal of double loading, with no need to reach into the cache's internals.

The test has to stand on its own data, not the project's real rooms. After TestEnv.Fresh, I register through TestEnv.OwnData a stub list and a one-tile prefab JSON for each room a boss rush floor places: Exit, the EW and NS hallways, ItemStore, SkillStore, CursedStore and NurseRoom. Each prefab gets Enemies and Interactables children, since the generator probably expects them. I set up the level the way LevelGenerator does, with a LevelContainer object and a 100 by 100 TileGrid. Then I start the generator on a small MonoBehaviour host, because it probably runs as a coroutine. I drive it with EngineHost.RunUntil, capped at 300, and fail with "layout never finished" if isGenerating never clears.

Level.isBossRushMode is static, so I reset it in a finally block to keep the flag from leaking into other tests. The final check runs inside the using block so the owned data is still registered. The count must equal the number of room names. The hallways are the interesting case because each one is requested twice; a second load would push the count above seven. The test should also fail if a room never loads at all.